In journal entry parameter settings, when the standard folder parameters are read-only, a modified line with empty debit and credit labels is dropped. This also drops lines marked as mandatory values (ValeurObligatoire), so required parameters are lost. Mandatory lines must be kept.

Right now, inside the branch guarded by DossierStandardParamJnlRightType being RightType.ReadOnly, any modified UI item whose ParamEtalon has both LibelleCredit and LibelleDebit null or empty goes into listeEntiteSuprimes. The assumption is that a line with no labels carries no information and can be dropped. That does not hold when ParamEtalon.ValeurObligatoire is true. A mandatory parameter with blank labels is still meaningful, and deleting it removes something the user cannot recreate, probably because the standard parameters are read-only in this path.

The narrowest fix is to add one more clause to the existing condition, so that deletion also needs ValeurObligatoire to be false. I am not touching the label checks or the right-type check. That keeps the current behaviour for optional lines and only spares mandatory ones. If ValeurObligatoire is a nullable bool, comparing it with == false leaves a null value out of deletion, so I still need to look at its type. A test should confirm that a mandatory line with empty labels is not deleted, and that an optional line with empty labels still is.